When keys are installed from the portal, a key that is not a valid key file can still be reported as installed. This happens if an earlier key was installed successfully, for example a local key file whose init reply was already applied. A key that fails to install should never look installed just because an earlier one succeeded. In that case the application status should show a system error, so users are not misled about their connection setup.

In the portal install path, the loop over aocKeys writes each key to a temporary file under dataPath.TempPath, named after its RasSeq, and then tries to install it. Success is tracked in isInitKeySuccess. That flag is shared state, not reset per key. Whatever it held before the loop, or after a previous iteration, survives into the next key. If a local key was loaded and its init reply installed first, the flag is probably already true. A later portal key whose bytes are not a key archive then fails somewhere in the try block, but the stale true still reads as success. I want to reset isInitKeySuccess.Value to false at the top of each iteration, before the write. Each key then has to earn its own success. Resetting only once before the loop would not cover a good key followed by a bad one inside the same portal response, so per iteration is the right spot. I still need to check how the status is derived after the loop, since it presumably reads the flag.

The test should pin down the cross-path case. It loads a valid local key file and installs an init reply. It then has a fake portal return a token and one key whose content is base64 of bytes that are not a zip. After InstallRasykeFromAocAsync, ApplicationStatus must report a system error.